Many methods in the RSS reader's CSS and colour helpers put a result into a temporary retVal variable only to return it on the next line. This is noise that makes small methods harder to read. Tidy these methods across the reader so they return directly, without changing any output.

In this file, GetCssStyleString builds the item string and passes it to CssStyleUtility.GetStyleString. The method below it concatenates the foreground and background declarations, each guarded by its foreColor or backColor flag. Both methods store the result in retVal and return it straight away. The local variable has no name worth keeping and is never reused, so it only adds lines. I return the expressions directly. The variable c in GetCssStyleString stays, because it names a separate step. Evaluation order and the conditional concatenation stay exactly as they are, so an empty colour still adds nothing.

The same pattern shows up in the colour record, CssStyleUtility, another GetCssStyleString, and the browser-view helpers, so I sweep those as well to keep everything consistent. This is a pure refactor. Existing tests of CSS output, such as "color:Black;background:White;" and "rgb(10,20,30)", should pass unchanged and need no new assertions.